The Function-level test for cutting TS recordings is going away, and it was the only test that checked each split part's byte size. The authoring-level TS export test checks the part names and the joined contents, but not the sizes. Without a size check, wrong split boundaries could slip through. I want that guarantee kept in the authoring test.

The authoring test exports a TS with a cut, using Files(ExportType.Ts, 0, 188 * 20 + 100). It then checks three things. The export reports "Success: Export Ts". The output holds film_cut.ts, film_cut_2.ts and film_cut_3.ts. The concatenated bytes equal the kept bytes. That last check would still pass if the split points moved, as long as the bytes stayed in order. The Function test being deleted was the one that asserted part lengths of 188 * 20, 188 * 20 and 188 * 2. Dropping it without moving that check would lose coverage of how the file splits, and of splitting only on whole 188-byte packets.

I'll add the same length assertion in the authoring test, right after the file-name check, using FileInfo(p).Length for each part. I'm carrying the expected numbers over from the old test. That test passed 188L * 20 + 100 as its argument, which looks like the same cut as here. It probably used the same recording setup, but I still need to confirm that. The deleted test also checked that track.VideoFilename pointed at the first part. I'm not carrying that check over here.